Several test classes each carry their own private copy of the same setup: start a game, mark the tutorial done on the server (tutorial_progress 4), optionally adjust the user, then load the Home scene. The copies have already drifted. Some pass the User to the hook and others pass the whole run, and the matching tests repeat the steps inline. This setup should be one shared entry point on the test harness that every class uses. Then a change to how a "player at Home" is prepared happens in one place, and the tests keep behaving as they do now.

Right now HeaderTests and HomeTests each define a private static Home(Action<User> before = null). It calls GameRun.Start(), sets run.User.Data.tutorial_progress to 4, invokes the hook with run.User, runs "scene Home" and returns the run. The battle-log test class has the same body, except its hook is Action<GameRun>, named log. It needs the run because its Log helper posts History/InsertHstBattle through it. The Matching() helper in the matching tests inlines the same three steps and then also taps Canvas/Home/Play in the same Run call.

The cause is plain duplication. Every class that needs a player past the tutorial grew its own copy. If that precondition ever changes, for example a different tutorial_progress value or an extra step before "scene Home", every copy has to be found and fixed. The two hook signatures also make the copies hard to treat as one thing.

I'll put a single public static GameRun.Home(Action<GameRun> before = null) on GameRun, next to Start, with the same body as the copies. I'm choosing the GameRun parameter over the User one because it is the wider of the two. A hook that only needs the user can still reach r.User, but a hook that must post through the run cannot be written against User. The order matters and I'll keep it: the tutorial flag is set before the hook, and the hook runs before "scene Home". That way anything the hook puts on the server is already there when Home first loads. The old HomeTests summary mentions the auto-opened news and bonus being left open, and that behaviour follows from loading Home once, which stays the same.

Then each caller switches to the shared helper. Plain Home() calls become GameRun.Home(). In HeaderTests, the profile test's hook moves from u => (u.Data.bukun, u.Data.best_winning) = (10, 3) to the r.User form. In HomeTests, the presents test's AddPresent loop takes r.User instead of u. The battle-log lambdas already take a run, so only their call target changes. Matching() becomes GameRun.Home() followed by a separate Run("tap Canvas/Home/Play"). Running "scene Home" and the tap as two Run calls instead of one should be equivalent, but I want to confirm that Run has no per-call state that would change the outcome. I'll also check whether any other class has its own Home copy or the inlined steps. The private helpers go away, and in HomeTests and HeaderTests I'll look at whether the using for Action is still needed after that.

There are some edge cases to keep. The rate-dialog tests call run.Run("scene Home") again right after Home(). They depend on Home having loaded the scene exactly once, so the count starts where it did before, and the shared helper has to load it once too. DeviceChange keeps a reference to run.User from before the takeover, and that is unaffected. A null hook must stay a no-op, which the null-conditional call already handles.

No new test is needed because this is a pure refactor. The existing suites are the check: they should pass unchanged. That covers the HomeTests screen contents, the presents counts, the rate-dialog counting, the battle-log lists and the matching flow. Together these show that the shared setup produces the same starting state the local copies did.